The SpO2 and temperature version-info getters compare their settings against a "NotInstalled" member. That no longer matches how the setting enums name the absent-module case. The checks should use the current "not installed" member, so the code builds again. An absent module must still return an empty version string.

The version-info properties build a string from module version bytes. They return an empty string when the module is not installed or when its POST status is PostModuleStatus.ModuleNotResponding. For SpO2 and temperature, the "not installed" test is a comparison of SpO2Setting and TempSetting against a NotInstalled member. The setting enums are changing elsewhere so that the absent-module value is named None. These two comparisons therefore need to follow, or they stop compiling or point at the wrong value.

I am only renaming the member in the comparison. The rest of the condition and the empty-string behaviour stay as they are. Other places that reference SpO2Setting.NotInstalled or TemperatureSetting.NotInstalled probably need the same update, and I will search for them. Any code that parses or stores these settings numerically should be checked too, in case the underlying values shifted. A test should confirm that both properties return an empty string when the setting is None or the module is not responding, and return the formatted version otherwise.